The reader id is sent to the fiscal printer as two hex-like characters, but any nibble of 10 or more becomes the wrong byte: 10 turns into 0x4B instead of 'A'. Nibbles 10–15 should map to 'A'–'F' so the printer gets the correct reader id.

Right now the code splits epsoId into its high and low nibbles in epsoIdBuff, then writes one character per nibble into buffer[2] and buffer[3]. Nibbles 0–9 get 0x30 added, which is correct for '0'–'9'. Nibbles above 9 get 0x41 added directly, so 10 comes out as 0x4B ('K') and 15 as 0x50. The comment even records the 0x4B result. The cause is that 0x41 is added without first taking away the 10 that the digit range already covers.

The fix is to subtract 10 before adding 0x41, so 10–15 map to 'A'–'F'. I'm keeping the existing branch rather than switching to string formatting of epsoId: the buffer stays byte-built, and the framing bytes around it (0x01, 0x53, buffer[4] = 0x41) stay exactly as they are. I'll also correct the comment. A test should pin down ids like 0x9A → "9A", 0xAF → "AF", and 0x00 → "00".